The error handlers in several pages pass the raw event sender into the alert helper. Now that the helper probably expects a control, these calls need to hand it one, so the pages build and errors still show as alerts from the control that raised them.

Each event handler here wraps its work in a try/catch. On an exception it calls WebUtils.Alert with MyError.Print(ex), the "error" type, and the sender it received, which is typed as object. The alert helper's parameter is probably being narrowed to Control, likely so it can register its script against that control. If so, passing an object no longer compiles, and the same call appears in the other code-behind files that change alongside this one.

I am using "sender as Control" rather than a direct cast. A cast would throw InvalidCastException inside the catch block when the sender is not a Control, and that would hide the original error. With "as", a non-control sender becomes null, so Alert must still handle a null control and fall back to the page, which I need to check. Tests should confirm two things: an exception in a button handler still produces the error alert, and a null or non-control sender still produces an alert instead of a second exception.